When a serial read in ReadLineWithTimeout times out, it returns an empty string but leaves the ReadLine it started still blocked on the port. That orphaned read can later swallow a line meant for the next caller, so responses get lost or misattributed. A timeout should end the read cleanly, so later reads get their own data.

Right now ReadLineWithTimeout runs porta.ReadLine inside a task and waits on it with the given timeout. If the wait expires, it calls cts.Cancel and returns an empty string at once. The token only keeps the task from starting, and the doc comment says so. A ReadLine that is already blocked keeps going, and its line ends up in a task result nobody reads. The fix I want is to make the blocking read itself give up. I set porta.ReadTimeout to the same timeout around the ReadLine and put the old value back in a finally. Then, on a timeout, I wait on readTask so nothing is still reading when this returns.

The read now times out by itself. A wait that fails surfaces as an AggregateException, which I turn into an empty string. If the line arrives just after the outer wait expires, the task finishes normally, and I return readTask.Result rather than dropping it. One edge case: the port's own timer starts a little after the outer one, so the final wait may take a moment past timeout. The existing IOException handling stays in place. Changing ReadTimeout affects other readers of the same port, but only during the call, and the finally restores it. I still need to check whether callers share the port across threads. A test should pin down that after a timed-out call, a line sent next is received by the following call, and that ReadTimeout is back to its earlier value.